The ARAP document modules (AR Payment, AR Refund, AP Debit Note, AP Payment and others) refer to registry setting IDs by short names such as LastSavedDescriptionID, Misc and PrimaryKeyID. These names are probably now ambiguous or resolve to the wrong type, which breaks the build. Each reference should point clearly at the intended registry ID, and behaviour should stay the same.

In this AR Payment class, the new-document row takes its DESCRIPTION_COL from `reg.GetString(new LastSavedDescriptionID.ARPaymentDescriptionID())`. The MYR tax-date logic checks `GetInt32(new ApplyMalaysiaGSTLogicOption()) == 0` before it reads the GST start date. Both names depend on using directives. I suspect another type or nested namespace with one of these names, such as `Misc` or `LastSavedDescriptionID`, is now in scope. That would make the lookup ambiguous or resolve it to the wrong type. I could add a using alias or drop a using directive. Instead I qualify each call site as `CYDETOR.TelroNex.RegistryID...`, because that is explicit and touches nothing else in the file.

The same fix is needed in ARRefund, APDN, both APPayment files and the other ARPayment file, and probably in other modules too. `GSTStartDate` and `EmptyDateInGRPNewDocument` keep their short names. I still need to check that they do not collide as well. A test should confirm that the solution builds. It should also check that a new AR Payment still gets the last saved description, and that with MYR tax currency the GST option check and the 2015-04-01 default start date behave as before.